In the explore pop-up, every time the same explore point's data is shown again, tapping a figure of a completed point publishes one more open-figure event. After a few refreshes a single tap opens the figure several times. One tap should open it exactly once.

The view that fills the pop-up's figure rows reuses its row objects. For a completed explore point it attaches the click handler with += on the EventTriggerListener's OnClick. Each refresh of a reused row therefore stacks one more handler. After n refreshes, one tap publishes n OpenFigureEvents. I will switch to the listener's single settable OnClickCallback. I clear it on every refresh and set it again only when exploreDto.isComplete is true. This also covers a row that goes from complete back to not complete: it no longer keeps a stale handler. Unsubscribing the old lambda would need a stored reference for each row, so one assignable callback is simpler.

The test in this file extends the pop-up scenario. It signs in and marks explore point 2 complete through RouteService. It then calls SetExploreItemData twice for the same point and taps the "Icon" child. It asserts that exactly one OpenFigureEvent arrives and that its ExploreId is 2.